The address history view never shows a patient's previous communities. The data does load: the patient's demographics arrive with their previous-community moves. But the view stays empty because nothing tells it that the list has been filled. Staff who open a patient's address history should see the communities the patient has moved from, newest first, next to the address changes. Without them, the residence history looks incomplete. There should also be a client test that proves the view model announces the previous communities once they arrive.

In Initialize, AddressHistoryViewModel combines the cached PatientAddressHistory list with the PatientDemographics item. Before subscribing it clears AddressHistoryList and PreviousCommunities. In the callback it appends to PreviousCommunities in place, using AddRange on the moves ordered by DateMoved. Appending to the same list object raises no PropertyChanged for PreviousCommunities, so a bound view never re-reads it. That is why the communities never show up.

The smallest fix is to give the property a new list, made from the current contents followed by the arriving moves, so the setter raises its change notification. I could turn the property into an observable collection instead, but that changes its type for every binding and for any other caller, which would need a look first. Reassigning keeps the existing append behaviour: if CombineLatest fires more than once, the moves still accumulate exactly as they did with AddRange. I will also reword the comment above the Clear calls so it says that the communities are appended as a new list.

For the test I am reusing the Host fake in the PatientProfile client tests. Right now it throws NotSupportedException from GetDataItem and GetCachedDataItems, so it cannot drive Initialize. I will give it a settable Record and have GetDataItem return Observable.Return of that record cast to T. GetCachedDataItems will answer with an empty list. Record defaults to null, and casting null to a class type is harmless, so the existing record-check tests should be unaffected. The summary comment on Host needs to describe the new answering behaviour.

The test builds a PatientDemographics with one PreviousCommunityModel. It sets PhrAccessHistory to an empty list, because the callback probably reads it too. It then subscribes to PropertyChanged and calls Initialize with a bare NavigationContext. It should pin two things: that "PreviousCommunities" appears among the raised property names, and that the property then holds exactly that one move. Observable.Return answers synchronously, so the assertions can follow Initialize directly. I still need to check whether the view model marshals the callback onto a dispatcher, which would delay it.